The tests rely on the mini menu's short row for the quick workouts link, but when wearables are on that row shows Settings instead of Workouts. The quick workouts page should be covered through its deep link. The menu test should check what actually appears.

Right now the menu test taps "Workouts]" in the mini menu and expects PredefinedWorkoutsCardPage. In this scenario wearables are on, and the short row then offers Settings rather than Workouts. So the test is tapping an entry the menu probably no longer shows in this setup. The quick workouts destination still deserves coverage, and it already has a deep link. I'll add that to the link test: run "link https://orbitgym.example/mobile/quickworkouts", wait, and assert the screen starts with "== PredefinedWorkoutsCardPage". That sits next to the homeperks check.

In the menu test I'll tap "Settings]" instead and assert the screen starts with "== Settings". I'll update the comment to say the short row shows Settings when wearables are on and Workouts otherwise. Building the test this way pins down the wearables-on variant of the row, and the link test keeps quick workouts reachable. The wearables-off variant still needs a look to see whether anything covers it.